Multi-touch gets confused about which camera a finger belongs to. When one finger presses something seen through the second camera (for example the radio) and stays down, the next finger to touch down is routed through that same camera instead of starting from the first camera. It therefore misses controls such as the rudder. Lifting any finger also resets the camera for every other finger still down. Each finger should keep the camera that caught its own press, independent of the other fingers, so simultaneous controls work reliably.

Right now the script keeps a single currCam field. Start sets it to firstCamera. On "touchDown" the press goes through currCam first, and if updateTouchCamera finds nothing and secondCamera exists, it retries there and switches currCam to secondCamera when that hits. "touchMove" and "touchUp" use currCam, and "touchUp" resets it to firstCamera. Since all fingers share that one field, a finger held on a second-camera object leaves currCam pointing at secondCamera. The next finger's press then tries secondCamera first and probably never reaches the first camera's controls. It's also possible that finger A's moves switch camera when finger B lands, and any finger's release resets the camera for the others.

I'll make currCam an array of touchLimit cameras indexed by touch_id. Start fills every slot with firstCamera. The press, move and release branches all read and write currCam[touch_id]. The reset on touchUp only touches that finger's slot. I'm staying close to the existing flow, first camera then fallback, instead of redoing the hit test on every move, because binding the gesture at press time is the behaviour the comments describe. Indexing assumes touch_id stays below touchLimit. I'll check that the touch-gathering code caps ids. swapCamera exchanges firstCamera and secondCamera but doesn't touch currCam, so slots keep whatever they held until their release. That matches the existing per-gesture binding, and I'll update the field comments to describe the per-finger behaviour.

A test should hold a finger on tapRadio, then drag the Rudder with a second finger and check that the rudder output responds. That pins down that the second finger starts from firstCamera. A pinch/pan test alongside this also covers two fingers down at once.